The third out-parameter of GetLogOnServerDetails has a meaningless name, and callers name their variables loosely or wrongly (one passes Domain, UDomain and Password). Readers cannot tell which argument gets the external server URL. The names should say what each value holds, and behaviour should stay the same.

GetLogOnServerDetails reads the first row of a server table and fills four ref strings: SERVER_DESC, SERVER_URL, EXT_SERVER_URL, and a trimmed SERVER_VAULT_PATH that gets a directory separator appended when it has none. The third parameter, sServerURL3, holds EXT_SERVER_URL, but its name says nothing about that. Callers copy the vague name. One FileManager method passes variables called Domain, UDomain and Password, so it looks as if credentials are being fetched when what comes back is URLs and a vault path. The upload path tries the external URL first and then falls back to sServerURL, and with the current name that order is hard to follow.

I will rename the parameter to sExtServerURL. Callers get locals that match: sServerName, sServerURL, sExtServerURL, sVaultPath. The parameter order and types stay the same, so the only risk is a call site I miss, and the build will not catch that. In the same area, the replication code has names that mislead, so I will rename them too: sGetSchemaFlag holds SQL, and sXmlStrins holds an error message. A test should confirm that each ref argument still gets its column value and that the external-then-main URL fallback is unchanged.